The recipe-card ingredient view is full of magic values. The slot count 6 is repeated in the position table, the allocation and every loop. An empty ingredient is tested against a bare 0, and a hidden ingredient is sent as -1. Several comments are unreadable garbage. The other food views are being moved to shared named constants for slot counts and food ids, and this view should follow. On screen nothing should change: same slots, same frames, same question mark. The code should read clearly and stay consistent if the card layout is ever resized.

This component builds the ingredient frames for one recipe card. In Awake it instantiates six preFoodWaku objects and places them from POSITION_FOOD_WAKU, a six-entry table in two rows of three. setInitFoodWaku walks the six slots. A slot whose card.food entry is 0 gets the WAKU_NONE frame. Any other slot gets the nostock frame, and when display is false it is sent setFood with -1, which puts the hidden marker in place of the ingredient. setFood, turn, setFoodWaku and setEnabled all loop with a literal 6. The three WAKU_* constants carry trailing comments that can't be read, and there are stray unreadable comments above the hidden-marker branch, above turn, and inside turnHalf.

Nothing here is functionally broken. The problem is that these numbers mean different things but all look alike. The 6 is the number of ingredient slots on an item card. The 0 in setInitFoodWaku means no food. The -1 means show the question mark. The neighbouring views such as GameFoodStockToCook, GameFoodTrableWitch and GameFoodBeltToCook are getting the same treatment: FOOD_STOCK, FOOD_TRABLE, FOOD_BELT_Y and FOOD_NONE in GameConst, and ITEM_CARD in CommonConst. So I'll use CommonConst.ITEM_CARD_FOOD for the slot count, GameConst.FOOD_NONE for the empty test, and GameConst.FOOD_HATENA for the hidden marker. I'll confirm those exist with the values this code relies on, presumably 6, 0 and -1. I'll delete the unreadable comments outright rather than guess at them, and reword the hidden-marker comment to say a question mark is shown.

I considered deriving the loop bound from gFoodWaku.Length or card.food.Length instead of a shared constant. That would be self-consistent inside the file, but it hides the link to the card's data layout. The other views use named constants, so a constant keeps them uniform. A named constant also lets the POSITION_FOOD_WAKU declaration state its size explicitly.

The main edge case is that the POSITION_FOOD_WAKU initializer still lists six vectors. C# checks an explicit array size against the initializer count at compile time. This only compiles if ITEM_CARD_FOOD is a compile-time const equal to six. If someone later changes the constant, the table must grow with it. card.food and card.foodstock on StatusCard are indexed by the same loop, so they probably need to be at least ITEM_CARD_FOOD long. I'll check where StatusCard allocates them.

I'm keeping this to a substitution, so behaviour stays as it is. setFood, turn and setFoodWaku still test card.food[i] > 0 rather than comparing with FOOD_NONE. With no-food at 0 and real ingredient ids positive, that agrees with the FOOD_NONE branch in setInitFoodWaku. The turnHalf logic that flips display and calls setFood is untouched. The other views drop their literal 0 in the same way, and callers elsewhere that send setFood with a raw -1 probably deserve a look for the same treatment.

To verify, I'd bring up a recipe card and check three things. It should create exactly six frames at the same positions. Slots with no food should show the WAKU_NONE frame. With display false, the other slots should show the question mark, and after turnHalf reveals a cooked card they should switch to the real ingredients with stocked or unstocked frames. A compile check matters too: a mismatch between ITEM_CARD_FOOD and the position table should fail the build rather than slip through.